The Facebook connect screen, like much of the screen and state code, relies on short names that say nothing about what they do: am, aL, aR, ap, aC, ac, Localization.b, plus an OnMessage override. Reading the connect flow (handling the bonus message, logging out of Facebook, showing the gift notification) means guessing what each call means. We want these base-class and helper calls to carry descriptive names across the screens so the flows can be read and maintained. Behaviour must not change, and everything must still build against the renamed base types.

FacebookConnectState overrides OnMessage and forwards to the base first. It then reacts to a BonusMessageState. On the logout path it sets ShowSocialLogin through am<UserConfigSection>().aC() and persists it with ac(). It shows the idle step and invokes "logout" on the object returned by aL<FbPluginManager>(). The step handler, on Unknown or Retry, checks am<MobileWalletPopup>().ap(), calls aR() when that holds, fills am<BonusMessageState>() with the "gfc" bonus type and message, and then calls aL<BonusMessageState>(). ShowGiftNotification buys the "gfc" item and builds a notification from Localization.b keys.

The code itself is sound; the trouble is that the names hide intent. From how each is used, am<T>() looks up a shared instance, aL<T>() pushes a state and returns it, aR() moves to the next state, ap() asks whether a popup is active, aC() returns the config object, ac() saves, and Localization.b fetches a localized string. I'm renaming them to Get, PushState, NextState, IsActive, GetConfig, Save, Localization.Get, and OnMessage to HandleMessage. These are members of shared base classes used by many screens, so the rename has to land everywhere at once: the duel controls, profile delete, login flow, and the rest. A wrapper alias on top of the old names would leave both vocabularies alive, so I'm renaming outright. HandleMessage must change on the base and on every override together, or the overrides no longer compile.

The rename must keep behaviour exact. The FbPluginManager call goes through the push-state accessor today, and I'm leaving that call path as it is, even though it still needs a look later. The order in the Unknown/Retry branch also stays: set CurrentStep, close the wallet popup if it is active, set the bonus fields, then push. The "%x%" replacement with the gift count stays too.

There is no new logic to test, so the main check is that the whole project builds. Any leftover call to an old name will fail to compile. After that, a quick manual run should cover a Facebook connect where the gift amount is positive and the notification appears, and a logout where ShowSocialLogin is saved as true.